Several queries build their SQL by pasting a database-formatted date literal straight into the template text before that text is run through Sql.Format, instead of handing the date to Sql.Format as an argument. Sql.Format treats parts of its template as placeholders and tokens, so a date literal sitting in the template can probably be read as something it is not and come out wrong. The Skynet certificate sync queries do this, and other queries across the project follow the same pattern. Every date value should reach the finished SQL exactly as the database formatter produced it.

In the Skynet sync, the query for certificates in users' folders and the query for certificate templates at the root of the system both filter ContactSync rows by [DateModified] greater than lastSkynetSyncStarted. They do it by concatenating TContext.Current.DbConfig.CurrDb.FormatDateAndTime(lastSkynetSyncStarted.Value) into the template string. That string then goes through Sql.Format with the table names as {0} and {1}. It also carries tokens such as {!draft}, {!archived}, {true} and {false}. So the formatted date becomes part of what Sql.Format parses. If the database's date literal contains braces or anything else the formatter reacts to, it can probably be rewritten or rejected instead of passed through.

The fix I want is to put a {2} placeholder where the date goes and pass the formatted date as the third argument to Sql.Format. The value is then substituted rather than parsed. I could escape the literal before concatenating, but that depends on knowing every rule Sql.Format applies. Passing it as an argument is already how the table names travel. The other files get the same treatment, and some need their placeholder indexes renumbered. Examples are the MSGraph calendar queries, the overdue invoice query, SetJobSyncCompleteDays, where the days threshold moves from {0} to {1}, and the ContactSync list by date. Further call sites built the same way still need a look.

The placeholder numbers must match the argument order exactly. Both queries here still dereference lastSkynetSyncStarted.Value, so the comment's requirement that the setting has a value still applies. A test should format each query with a date literal that contains braces. It should check that the date appears once and unchanged, that the table names land in {0} and {1}, and that the draft, archived and boolean tokens still expand as before.